The end-school tutorial states (EndSchool1 through 10) clean up their own UI when reset but skip the shared reset in StateTutoBase. Whatever common teardown the base does is therefore left undone after these steps. Resetting any of them should leave the tutorial fully clean, as other tutorial states do.

Each StateTutoEndSchool state overrides _Reset. The override restores what its own _StartScenario changed: it undoes the end screen through EndScreenMissionManager and turns the right part of TutorialUI back on. It then returns without calling base._Reset, and several of the doc comments even state this. Any teardown that StateTutoBase does in its own _Reset is skipped for these ten steps. That probably includes clearing panels, callbacks or state flags, and I still need to check exactly what it does.

The fix is to call base._Reset at the end of every one of these overrides. The state-specific UI is restored first, and the shared cleanup runs last. I fix it in every one of these overrides rather than only in one, so the steps stay consistent. I also update the comments that said the base is skipped. Progress writes stay as they are. A test should reset each step and check that both the right-hand UI and the base-level state come back.